The installer's command-line argument parsing wraps each bounds check in redundant double parentheses. This happens across every value-taking switch: the first one, --countconfig, --user, --password and --installdir. It reads as noise and is inconsistent with ordinary C# style. Please tidy these conditions so the parsing code is easier to read, with no change at all to how arguments are handled.

Each value-taking switch in the argument loop looks up its position with Args.IndexOf(arg). It then checks whether a value token follows by testing index < Args.Length - 1, and every one of these tests is written with an extra pair of parentheses around the whole comparison. The extra parentheses change nothing. The comparison already binds correctly, since subtraction is evaluated before the less-than. So this is purely a readability cleanup: I'll drop the outer parentheses in all five places so the conditions read like the rest of the file.

Because the expression is identical, behaviour stays the same, including the quirks the existing comments describe. IndexOf still returns the first occurrence, so a switch given twice reads the value after the first one. --countconfig still doesn't check its value for "--". I'm deliberately not touching those here, because mixing a behavioural change into a cosmetic one would make it harder to review. Elsewhere there is also inconsistent spacing in if(Args[index + 1]...), but I'll leave that alone too to keep the scope tight. No new tests are strictly needed. Any existing parsing tests should pass unchanged, and a quick check that a trailing switch with no value still skips the value branch would confirm nothing shifted.